Bug tracker issues modified while a check for modified issues is running can be missed. The next check starts from the time the previous check finished. Notes dated during the run are then skipped. Every change made during a check should be picked up by the following check.

Right now the method reads lastCheckDateForModifiedBugTrackerIssues into lastCheckDate and passes it to doCheckForModifiedBugTrackerIssues. Only after the import returns does it set the stored date to DateTime.Now. The comment there already admits the gap: a note dated after the check began but before that stamp is older than the next threshold, so it is not taken next time. A long import makes this window wider. The fix is to capture DateTime.Now just before starting the check and store that value afterwards. I could stamp with the newest note date returned by the tracker instead, but nothing in the result clearly gives that, so the start time is the simpler fix.

Notes dated at or after the previous check are taken, so a note dated during the run may be imported twice, once now and once next time. I should probably confirm the import tolerates re-seeing a note. The comment needs updating to match. A test should add a note dated between the captured start and the end of the check and assert that the next check picks it up.